Boxes thrown out of a rammed money car, and loose items caught in an explosion, fly off at absurd speeds or land nowhere near the player. The blast settings are tuned as if they pushed heavy objects, and only the money car's box is made heavy to compensate, so any other light pick-up or loose part hit by a blast is launched far too hard. I want explosions to toss light pick-ups and loose parts at believable speeds while barely moving cars. A rammed money car's boxes should drop back onto or beside the car that hit it and then stay put.

Today the explosion settings use a force of 800 for ordinary blasts and 1500 for gasoline blasts. That push is probably applied as an impulse, so its effect is the force divided by the mass. A body with Unity's default 1 kg rigidbody would be thrown at hundreds of metres per second. To keep the money car's box sane, the code sets only that one pick-up's mass to 100. Its comment says this is meant to absorb both the random eject impulse and the 800 blast. Every other pick-up made by the shared prefab helper keeps the default mass, and so does any loose part, so blasts still wreck those. The eject force of (0, 200, 600) on 100 kg gives about 6 m/s forward and 2 m/s up. The placements sit at height 2 over a roof of about 1.8 m, which is probably low enough for a box to start clipped into the van.

The cause is that the magnitudes were chosen against one special mass instead of a consistent scale. Raising masses everywhere would hide the problem and leave the forces meaningless. I would rather fix the physical scale. The blast becomes an impulse of 10, which gives 10 m/s on 1 kg and next to nothing on a 1000 kg car. The gasoline blast becomes 20. The per-object mass override goes, and the pick-up prefab helper gives every pick-up 3 kg. At that mass the random eject impulse of up to 10 each way spreads a crate by at most about 3 m/s, so at worst it reaches the next lane. I also add a drag of 0.5 so that a landed box loses its speed and waits for the player, since the road's friction alone won't stop it.

The eject force then has to be restated for 3 kg. A value of (0, 3, 36) gives about 1 m/s up and 12 m/s on. That should lift the box off the van so it falls back onto the car that rammed it, or beside it. The placements rise to 2.3 so the boxes sit clear on the roof, and shift toward the back (local z from i − 2) so they come off on the side nearest the rammer. One edge case matters here. The drag also acts in the air, so the 12 m/s is bled off a little during the fall. That should help the box land near the car, but the real landing spot is what the test must confirm. The gasoline blast at 20 throws a 1 kg body at 20 m/s, which is brisk but bounded.

Tests depend on the old scale and need updating. The rocket test's crate was 50 kg to survive an 800 push. At force 10 it should drop to 1 kg so the blast still visibly moves it. The money-car box test should be rewritten to ram the money car and assert that the ejected boxes come down within reach of the player's car and settle there, not fly off the road.

The test should also check that the player's car is hardly displaced by a nearby blast, to pin down that the new scale only moves light objects.